The path helpers on FileSystemPath are called by many different names across the code base. Separator checks alone go by c_EVK, IsDirectorySeparator, AreDirectoryChars and IsSeparatorChar. Path normalization goes by c_SAM and GetStandardPath, and splitting goes by GetPathParts and Split. Callers should use one clear name per operation so the path code is easier to read and maintain.

Here, c_MCM builds a destination path. It inserts the parent's DestinationFileInfo.FullName and the first separator returned by c_L6K.c_DCM. It then normalizes the result through FileSystemPath.c_SAM, passing the separators, false, and OptionValue.Auto twice. The doc comment also names c_SAM. Another call site passes the same argument shape to GetStandardPath, only with true, so these are probably one operation under two names. I am settling on NormalizePath for it. I will also use IsSeparator for all the separator-test spellings, SplitPath for both splitting helpers, and IsPathRooted in place of IsFullPath.

This is a pure rename. Arguments and behaviour stay as they are, so the destination computed for an item like a.txt under sub stays the same. I update the XML comment so it stops naming the old method. Every caller across the project needs the new names, and I still need to check the FileSystemPath declarations themselves. A good test is that a destination built under a parent with a known destination comes out byte-identical to before.